When a schedule is missing but schedule A data is present, the code that combines schedule A amounts into the schedule total can fail on a null schedule. It should skip that step cleanly. Also, when columns are zero-filled by data type, a column should get only the zero value that matches its type.

In two places the code checks only that scheduleA is not null and then reads or writes schedule.GQ, adding schedule A amounts onto the total or testing it with TJ. The surrounding code probably allows schedule to be null in some paths; earlier the GQ assignment happens inside its own block. So when scheduleA exists but schedule does not, we dereference null. The simplest guard is to require both to be non-null in each of those conditions. I'd rather do that than build an empty schedule, because inventing a schedule would change what callers see downstream.

The zero-fill loops test column.DataType against a float-like type, writing 0.0 or 0d, and then separately test for int. A column can match only one type, so making the int branch an else-if states that the checks exclude each other and stops a later branch from being evaluated after one matched. Tests should cover scheduleA present with schedule null at both sites, and confirm numeric and int columns still get the correct zeros.